The scene we build for the main menu lacks a scout screen layout. The scout screen needs the same selected-room info label the main screen uses. That label's construction is private to the main scene builder, so the scout screen can't reuse it and would need a duplicate copy.

In the main scene builder, the room info label is made by a private static helper, CreateInfoLabel. It creates an "InfoLabel" control carrying MainSceneRoomInfoLabel and then configures that component. The main layout is the only caller. Now the scout screen layout gets built alongside the castle frame, and it needs exactly that label. I could copy the helper into the other builder, but then the two would drift apart whenever the label's children or settings change. So I'm making it public and renaming it InfoLabel, which matches the noun-style helpers around it such as Button and Child. I'm also adding a short doc comment noting that the scout screen uses it.

The main layout's call site has to move to the new name. The scout builder will call MainScene.InfoLabel(root). Behaviour for the main screen stays the same. A test should check that both layouts end up with an InfoLabel child that has a configured MainSceneRoomInfoLabel component.